The remove-rows step's removal options have names that don't say what they do. "EntireTable" and "SingleRow" leave it unclear whether the table is dropped or only emptied, and which row is meant. The options should read as "remove all rows" and "remove the active row", so users configuring the step pick the right behaviour.

The step reads a RemoveRowsType from RemovalTypeProperty and switches on it. The EntireTable branch records the row count before clearing the table so the trace doesn't always report zero. The SingleRow branch reads an object type to work out which owner's row to remove. The behaviour is fine; the names are misleading. "EntireTable" sounds like the table itself goes away, when only its rows are cleared. "SingleRow" doesn't say that it is the active row.

I'm renaming the enum members to RemoveAllRows and RemoveActiveRow rather than just adding descriptions. That keeps the code and the user-facing labels in step. The case bodies stay as they are. The enum declaration changes elsewhere, and every other reference needs a look, probably including designer labels. Stored configurations most likely hold the numeric value, but I need to check they aren't serialized by name, or existing processes would break. A test should confirm both values still dispatch to the same branches and that the trace count is taken before clearing.